The CMM1080 message XSD generator reads its column lists through a fixed column-schema reader. It ignores the database type the tool is configured for, so the head, result, list and search schemas can come from the wrong backend or fail outright. The generator should take its column metadata from the currently selected database, the same way the other generators do.

Four private methods each fetch a DataTable of columns through the static ColumnSchemaReader.GetCloumnList. They are GetHead_CMM4000Info, GetResult_HeadInfo, GetResultList_InnerInfo and GetInput_SearchInfo. Each then passes the table to BuildColumnElements. That static reader is not tied to the database type chosen in DBFactory. The builders being set up alongside this one, GenerateProcedure, GenerateObject and the BuildDRASAVELXsd base, all expose a protected Persistence property that returns DBFactory.Instance.GetPersistent(). Since this class already uses BuildColumnElements, it probably derives from BuildDRASAVELXsd and so inherits Persistence. The simplest consistent fix is to call Persistence.GetCloumnList in all four places, with the table names unchanged. I don't want to cache a persistence object inside this class or add another static wrapper. Going through the property means each call picks up whatever database is current, even if the selection changes between runs.

Afterwards I need to check whether anything else still references ColumnSchemaReader and whether it can be retired. I also need to confirm that every DBPersistent implementation returns COLUMN_NAME and COLUMN_TYPE columns, because BuildColumnElements reads both. A test should switch the factory to a stub persistence and assert that the generated elements match that stub's columns for each of the four table names.